The P3RTypes sources carry many `using` directives for UE.Toolkit namespaces they never use, and some of those namespaces may no longer exist. This clutters the files and can produce warnings or build errors. The imports should be trimmed to what each file needs, with the build still clean.

This file sits in namespace UE.Toolkit.P3RTypes. It imports Core.Types.Interfaces.Attributes, Core.Types.Map, Core.Types.Map.Strong, Factories.Concrete and Factories.Concrete.UnrealClasses, but probably nothing in its body uses them. Other P3RTypes files have the same problem, for example Factories.Attributes, the P3R.Factories group and Core.Types.Native. Those stale imports either raise unnecessary-using warnings or fail outright if the namespace has been renamed or dropped.

Here I keep System, System.Collections.Generic, Unreal.Common, Common.FunctionParam and Factories.Interfaces, since the types in the file probably come from those. This file needs nothing new. Some other files do need UE5_4_4 once a wider import goes away, so I add it there rather than guess at aliases. A blanket global-using file would hide dependencies, so I trim each file by hand. The test is a clean build of the project with no missing-type errors and no new warnings.